The tool crashes when the chosen COM port is busy, missing or access is denied, and again when the device never replies to a set-parameters request. It should tell the user what went wrong and stop that action instead of throwing an unhandled exception.

Right now the handler closes COMPort if it is open and then calls Open() with no guard. SerialPort.Open throws UnauthorizedAccessException when another process holds the port and IOException when the port is invalid. So the existing IsOpen check with its "Could not open COM Port" message never gets a chance to run. Even when it does, execution falls through and goes on to build the GET_PARMS_4 request on a closed port. I'll catch those two exceptions around Open(), let the existing IsOpen check report the failure, and add a return after the message box. That keeps one message path and avoids a second, duplicate message inside the catch blocks.

In the set-parameters path, Read(spin, 0, 1) throws TimeoutException if no ACKSP4 or any other byte arrives, presumably within the port's configured read timeout. I'll catch it, show a timeout message that names COMPort.PortName, and return before the inbytes check. The Write just before that read is left unguarded. The other Read calls in the file probably have the same exposure and still need a look.

Tests should cover three cases: a locked or nonexistent port shows one message and sends nothing; a silent device shows the timeout message; a device that replies with ACKSP4 still reports success.